The UDP message classes and the server set message IDs with opaque enum names such as Token1, Token4, Token5 and Token6. The comment explains their meaning, but the code does not. Readers have to map numbers to meanings by hand. Give these IDs meaningful names, and keep the wire values unchanged so existing clients still work.

The message classes each set MsgID from the Token enum. DataMessage uses Token1, ConnectAckMessage uses Token4, HeartbeatMessage uses Token5 and ByteStreamHeader uses Token6. The only place the meaning is recorded is the comment above the enum: 1 data, 4 connect, 5 heartbeat, 6 byte stream. I will rename just those four members to Data, Connect, Heartbeat and ByteStream. Their positions in the enum stay the same, so the integer sent over the wire does not move. I am leaving Token0, Token2, Token3 and Token7 to Token9 alone, because the comment gives no meaning for them. Explicit numeric values would also work, but keeping the order is the smaller change.

Every reference has to follow the rename. That includes the switch in UDPServer that dispatches on MsgID, along with any other files that use these members, which I still need to check. While I am in UDPServer I will also tidy its unclear names: the JPHFIECJCOG invoke target becomes CheckListenThread, and the thread fields get readable names. InvokeRepeating takes the method name as a string, so that string must change along with the method. The test that reads private fields by name also has to use the new field names. A test should assert that each message still serializes to MsgID 1, 4, 5 and 6.